The generated protobuf message classes in the DTO layer are incomplete. BusinessTripTravelClassRegionValueV1 keeps its field data in private backing fields, but it has no public RegionId or ClassValue accessors. It also lacks the static parser, the interface-level descriptor, Clone, ToString, WriteTo, and MergeFrom from a coded input stream. Several sibling messages (sponsor and mail DTOs) have the same gaps. As a result, callers cannot set or read fields, parse or serialize these messages, or use them where IMessage is expected. The classes need to expose the full standard generated message surface again so gRPC code can use them normally.

BusinessTripTravelClassRegionValueV1 currently has its descriptor, its backing fields regionId_ and classValue_ (with the ClassValueFieldNumber constant), a copy constructor, equality and hash code, a MergeFrom(other), and the buffer-based internals. Several pieces are not there. There is no public static Parser, even though _parser is presumably declared somewhere in the class. There is no explicit pb::IMessage.Descriptor implementation, no RegionId or ClassValue properties, no Clone, no ToString override, no WriteTo(CodedOutputStream), and no MergeFrom(CodedInputStream). Some surviving code already refers to members that aren't there: MergeFrom(other) assigns ClassValue = other.ClassValue. So the class probably doesn't even compile, and it certainly can't satisfy IMessage<T>.

The fix is to put back the members that the generated-code contract requires, in the usual protoc shape. I'm not inventing a different API. Parser returns _parser. The explicit IMessage.Descriptor forwards to the static Descriptor, which already points at MessageTypes[0] of BusinessTripTravelClassV1DtoReflection.

The string properties follow the standard pattern. Get returns the backing field, and set routes through pb::ProtoPreconditions.CheckNotNull(value, "value"). That keeps the invariant that string fields are never null, which is what lets the length checks in sizing and writing work without null guards. Clone builds a new instance through the existing copy constructor, which already copies both fields and clones _unknownFields. ToString uses JsonFormatter.ToDiagnosticString. WriteTo and MergeFrom(CodedInputStream) delegate to output.WriteRawMessage(this) and input.ReadRawMessage(this). That routes the stream-based APIs into the buffer-message paths the class already implements, rather than duplicating the tag loop.

I could hand-write stream-based read and write loops, or make the fields public instead of adding properties. I'm choosing neither. The delegating form is what protoc emits when IBufferMessage is present, and the file already carries InternalMergeFrom-style code. Public fields would break the null invariant and would not match the property names that MergeFrom and callers already use. Each new member keeps the DebuggerNonUserCode and GeneratedCode("protoc", null) attributes, to match the neighbouring members of this class.

The same gap exists in sibling classes, and they need the same treatment. SponsorResponse needs Parser, the IMessage.Descriptor, Clone, ToString, WriteTo, and MergeFrom(CodedInputStream). It also needs an Id property. CreateSponsorRequest needs the same set, and I'll keep its "28.3" version attribute argument there. CreateMailRequest needs its string properties plus IsAccepted, IsFinished, AcceptDate, and FinishDate. Its bool and Timestamp setters assign directly with no null check, because message-typed fields are nullable in proto3. Other DTO files probably need checking for the same missing members.

Edge cases:
- Assigning null to RegionId or ClassValue should throw ArgumentNullException rather than store null.
- Clone must produce an independent copy, including unknown fields.
- The descriptor index must stay at 0, as its comment warns.

Tests should pin down a few things:
- A round trip: set both fields, call ToByteArray or WriteTo, parse back through Parser.ParseFrom, and assert equality.
- Clone equals the original but is a different reference.
- MergeFrom(CodedInputStream) populates the fields.
- ToString produces JSON that contains the field values.
- The null-setter case throws.